The main window has several faults that show up when it is driven through real use or under tests. Messages and receipts from CommEngine can arrive on the pipe thread and are handled there, so they touch the window's controls from the wrong thread. Opening a catch entry does not notice that the catch form is already open. Sending a notification from the first grid row fails with an index error. When hail messages are scanned, the wrong one is read. The window should handle all of these correctly.

In the constructor, doc_change_helper.OnDocChanged and messageReceivedHelper.OnBeskedModtaget call ProcessElogReceiptMessage and ProcessMessage directly. Those callbacks come from CommEngine over the pipe, so the handlers update grids and buttons off the UI thread. I'll wrap each callback so it uses BeginInvoke to marshal onto the window's thread. BeginInvoke is better than Invoke because it doesn't block the pipe thread while the UI works. It does throw if the handle doesn't exist yet, so I check IsHandleCreated first. Tests build the window without showing it, and a message arriving before the handle exists is dropped, which is acceptable there.

The RecordTypes.Catch branch looks for an open window named "Catch". The form is frmCatch, so the check probably never matches and a second copy can open. In the notification path, seqnohaulback is the current row index minus one. On row 0 that is -1, and indexing Rows with it throws, so I guard for a negative value and null-check before comparing the row to "Catch". In the hail-message loop, i starts at startAtIndex but reads descriptionCollection[i - 1]. That reads one element behind, and when startAtIndex is 0 it goes out of range, so the loop should read [i].

Elsewhere in the class, the btnSend Tag null check, the lbTotalKg offset, the landing-places window name and DisplayLogbook's new argument change alongside this. The tests should pin down that sending from the first row doesn't throw and that a second catch form isn't opened. They should also check that the hail scan reads the intended element and that receipts arriving before the handle exists are ignored without an exception.